Several test classes reach into the private `_tilesDestroyer` field of `FieldController` by reflection. Each one copies the same long lookup and its cast, and each file needs its own `System.Reflection` import. This duplication is brittle: renaming the field means hunting down every copy. The tests should get the field's destroyer from one shared place in the board test helpers.

In GameTests, two places fetch the destroyer with `typeof(FieldController).GetField("_tilesDestroyer", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(Field())`. The first is the bomb/line-piece test, which casts the result straight away. The second is `Hits`, which keeps the result as `object` and casts it to `TilesDestroyer` inside the polling loop every time it checks `IsAnimated()`. BonusTests repeats the same expression for the dragon fire test. The `Board` static class already holds the shared `Field()` lookup and is imported with `using static Board`, so that is the natural home for one typed accessor, `Destroyer()`.

Making the field public on `FieldController` is an option, but it would widen production code only to serve tests, so the reflection stays and moves into `Board`. It also needs `System.Reflection`, which then drops out of GameTests and BonusTests. In `Hits`, the variable can now be typed as `TilesDestroyer`, so the cast in the loop goes away. Behaviour should not change, and the existing tests that poll `IsAnimated()` should still pass unchanged. I should also search the other test files for further copies of the same lookup.